The STB 1.4 import module still uses the cryptically named node lookup `xk` when a cantilever RC beam or girder without a haunch start value falls back to its plan length. The `ccl` alias also points at the old `SBIMtool.FileFormat` namespace instead of `GarroLor.FileFormat`. Please switch both cantilever fallbacks to the readable node-lookup name and point the alias at the `GarroLor` namespace. The length calculation must stay exactly as it is, because any change there would shift cantilever lengths in converted models.

In the beam and girder branches of this module, when valueHaunchS is 0.0 and the RC section at sectionNo - 1 has isCanti set, the code clears nodeLabel and calls xk twice. The first call is for idNode_start and the second for idNode_end of the member at members(n).STBHaichiInd. Only if both calls return True does it set valueHaunchS to the plan distance, the square root of the squared X and Y differences. Z is ignored, so a sloped member is measured in plan, and if either lookup fails valueHaunchS stays 0. The name xk says nothing about what it does. The project now exposes the same lookup as GetNode, so I want these call sites to use it.

I am keeping the nested If structure and the argument order as they are: node id, then the ByRef x, y, z and label. That way the short-circuit on a failed start lookup and the shared nodeLabel stay untouched. I still need to check that GetNode has the same signature and the same Boolean meaning as xk, including that its x, y, z and label outputs are ByRef. If they were passed ByVal, xStart and xEnd would stay at their old values and the length would quietly come out wrong. The ccl alias moves to GarroLor.FileFormat, so every ccl-qualified type in this module has to resolve there. The stbl alias still points at SBIMtool, and that is fine as long as both namespaces coexist.

A test should convert a model that has a cantilever RC beam and a cantilever RC girder with no haunch start value. With nodes at (0,0) and (3000,4000), the length should come out as 5000. A case with a missing end node should leave the length at 0.